Stopping a download does not always stop it cleanly. When a user cancels, or a stop is requested from elsewhere, the background watch loop can still be partway through an iteration. It may then add a new chunk or write the resume tracker file after the download has already been told to stop. The result is stray network activity after a cancel, and a tracker file that can disagree with the stopped state. Once a stop is requested, no further chunks should start and the tracker should not be saved again. That way a cancelled download stays cancelled and can be resumed reliably.

The watch loop waits on `_finished` for `WatchInterval` and then runs one iteration. It checks `_stopRequested` and the cancellation token, then the stall timeout against `_lastProgress`. After that it calls `CleanOutDeadChunks`, may call `AddChunk` while `GetActiveChunks()` is below `MaxChunksInParallel` and the remote host supports resume, and persists the tracker when the persist lock is not held. `StopDownload` sets `_stopRequested`, calls `_download?.Stop()` and signals `_finished`. The two can run on different threads with nothing ordering them. A stop can land just after the loop's check has passed. The loop then goes on to add a chunk or save the tracker on a download that has already been stopped.

The simplest fix is mutual exclusion. I'll add a private lock object and take it around the whole body of each iteration. `StopDownload` takes the same lock around setting the flag and calling `Stop`. A stop then happens either before an iteration, which sees the flag and exits, or after it has fully finished. A stop can no longer land in the middle. Making `_stopRequested` volatile would not be enough, because the gap is between the check and the actions, not just flag visibility. Re-checking the flag before each action would only shrink that gap.

`_finished.Set()` in `StopDownload` stays outside the lock; it only wakes the waiting loop. The wait on `_finished` also stays outside the lock, so a stop is never blocked for a whole interval. The loop itself calls `StopDownload` from inside the lock on cancellation. The `lock` statement is reentrant for the same thread, so that does not deadlock. The `continue` while `!_started` and the early returns leave the lock normally. One risk needs a look. If `_download.Stop()` waits synchronously for chunk threads, and those threads ever call back into code that takes this lock, there would be a deadlock. As far as I know they don't, but I should confirm that. `PersistResumeStatusToTrackerFile` also now runs under the lock, so a stop may wait for a file write to finish. That delay is acceptable.

A test should call `StopDownload` from another thread while the watch loop is running. It should then assert that `AddChunk` and `PersistResumeStatusToTrackerFile` are never invoked after `Stop`, and that the result is `CANCELED`.